The field-setup code in this data provider passes its default value as an explicitly cast null to every field constructor. One of them, the ID_REG_OCOR key column, even has an extra pair of parentheses. The casts add noise to a long, repetitive block and make the one meaningful difference, the key column's false final argument, harder to spot. I want the defaults written as plain null so the block is easier to read. The fields, their types, default values, flags and filtering must behave exactly as before.

Today the method builds ItemFields by always adding ID_REG_OCOR as a LongField. It then adds each REG_ field when AllFields is set or GeneralDataProviderItem.Contains finds the name in FieldNames. Every constructor call gets the column name, an empty string, a null default written as (object)null, and a boolean. That boolean is false only for ID_REG_OCOR and true for all the others. The key column's call wraps the cast in an extra pair of parentheses, which is noise and makes the lines differ for no reason.

There is no functional problem here, only readability. Twenty-two near-identical lines each carry a cast that does nothing visible. The comment above the key column stresses that its last argument is false, but that detail is easy to miss when every line is cluttered the same way. Writing plain null makes the lines shorter and uniform, so the false on ID_REG_OCOR stands out.

The one real risk in dropping a cast on null is overload resolution. The cast to object pins the third argument's type. Without it, the compiler considers every constructor overload whose third parameter accepts null. I need to check the constructors of LongField, TextField, MemoField and DateField. If any has another four-argument overload whose third parameter is a different reference or nullable type, such as string or a nullable long or DateTime, bare null either becomes ambiguous and fails to compile, or binds to a more specific overload than the object one. The second case is the dangerous one, because it compiles quietly and may store the default differently. If such an overload exists for a field type, I keep the cast on that call, or use a named argument instead of rewriting it.

I prefer plain null over the alternatives because it is the smallest edit and matches how null defaults are usually written. One alternative is a shared helper or a loop over a name-to-type table. That would restructure the method and touch the AllFields and Contains logic, which is more than a readability fix should risk. Another is a named argument for the default, but that depends on the parameter's name and lengthens every line. I leave the empty second argument, the boolean flags, the conditions and the filtering step after the block as they are.

On edge cases, the key column must still be added with false as its last argument. It must also still be added unconditionally, before any check, so the later filtering step can drop it when FieldNames omits it. Mixed-type fields matter too: the Long, Text, Memo and Date fields each resolve their own constructors, so I check each type separately. Nothing else in the file needs to change, and no callers are affected as long as overload resolution is unchanged.

A test should pin down that the result is identical before and after this edit. With AllFields set, every expected name should be present with the right field class. Each field's default should be null and its flag should match: false for ID_REG_OCOR, true for the rest. With a FieldNames list that omits ID_REG_OCOR, the key column should still be dropped. A clean compile with no new ambiguity errors is the first check, since a wrong overload would show up there or in these default-value assertions.